The analysis rule that flags plans with too many operators no longer matches the shared analysis contract, now that the operator and finding types have been renamed project-wide. It should take part in the rule pipeline again, with unchanged reporting behaviour.

OperatorCountAnalyzer overrides Analyze, taking a list of PlanOperator and returning PlanFinding lines. It counts the operators. When the count is strictly greater than EPACustomSettings.Default().MaxNumberOfPlanOperators, it emits one line with weight IntConstants.fp(11) and a label such as "42 operators". Otherwise it returns an empty list, not null. ProcessorRegistry.ProcessAll now passes an IList<PageCache> to rule.Analyze and collects IList<InvoiceLine>, and the sibling rules have been moved to those types. So AnalysisRuleBase probably declares the new signature, and this override no longer compiles until it matches.

I could keep the old names through a using alias. But every other rule now uses InvoiceLine and PageCache directly, so I change the signature, the list and the line construction here in the same way. The threshold, weight, label and category stay exactly as they are. A test should pin down that exactly the maximum yields an empty list and one more yields a single line whose label carries the count. Other AnalysisRuleBase subclasses probably need the same update.